The hosting tests carry trailing comments on their [Fact] attributes, such as "S3", "S4 + S5" and "S4: a faulted agent". These are scenario codes that mean nothing to someone reading the test project alone. Clear them out so the tests describe themselves through their method names.

Right now each [Fact] in the hosting tests has a comment like "// S3" or "// S3: two packs of one name" pointing at a scenario numbering. The method names already say what each test checks, for example PacksOfOneNameAreRefused and FaultedAgentIsStartedAgainInANewDomain. The codes add nothing a reader can follow and will drift out of date. The same cleanup is under way across the test project: the ServiceTests S1/S2 tags, the Activities002 namespace, and the A4–A8 references in summaries. This file should match.

I could move the short explanations such as "a faulted agent" into XML summaries. But they only repeat the method names, so dropping the comments entirely is simpler. The change touches comments only, so test discovery and behaviour stay the same. Nothing new needs testing; the existing facts should still compile and run as before.